Two problems in the distributorship service need fixing, with tests. First, when editing an application through SaveOrUpdate fails partway, for example because a child list such as the market-experience list is missing, the edit is only half applied. The new organization name can stick, and child tables such as field-crops experience can be left partly rebuilt. A failed edit should leave the application exactly as it was. Second, GetAllApprovedByEmployee is meant to return approved distributors sorted by organization name, but the order it returns cannot be relied on. It should be alphabetical.

SaveOrUpdate in the distributorship service loads the header by Id and changes its fields. A comment there says it writes the header fields before the child tables are rebuilt, so there are several SaveChanges calls in a row. If one of the later steps throws, for instance when it iterates a null lDistributorshipMarketExp, the catch returns null. By then the header has already been saved with the new OrganizationName, and some child rows may have been removed. I plan to open a transaction on the context at the start of the method and commit it only after the last save. Any throw before the commit then rolls back everything. The other option is to collapse everything into a single SaveChanges, but that would mean reordering code that depends on IDs being filled in between saves. The transaction keeps the existing flow as it is, and it is the same fix I am making to the product update.

The test edits the existing "Ganga Krishi Kendra" application with OrganizationName "Lost" and a null market-experience list, and expects null back. After that, GetById must still return the old name, and the single field-crops row must still be "Agri Three". This checks both the header and a child table.

For GetAllApprovedByEmployee, the query orders by OrganizationName, then projects and calls Distinct. Distinct does not keep an earlier ordering once the query is translated, so the order of results falls to the database. I will move the OrderBy to after Distinct. To make the test mean something, the two approved applications need names whose alphabetical order is the reverse of their ID order. Renaming "Spice Coast" to "Coconut Coast" puts b before a ("Five Rivers"). I will assert that order on the service call itself, filtered to those two IDs, because other approved rows may exist. The existing by(0, 0) assertion still expects a then b, so I need to check how that helper builds its result and confirm it still holds.